The key list gives wrong answers in several places. Asking for the shown keys returns the hidden ones, and asking for the selected-and-shown items returns selected items that are hidden. Activating a key by its identificator leaves earlier selections in place on items after the match, so more than one key can end up selected. Focusing a key by identificator scrolls one row too far, so the wanted row is not at the top. Callers need these results to match what is on screen.

Two of the list queries have their visibility test inverted. GetVisibleItemsKey filters on !x.VisibleItem, and GetSelectAndVisibleItemAll filters on x.Select && !x.VisibleItem. Both should keep items where VisibleItem is true, and that is the whole fix for them. The loop that activates by identificator, probably ActivationItemsByIdentificator, calls DeActivateItem on each item and then stops with break at the first match. Items after the match are never deselected, so they keep an old selection. I could split this into a deselect pass and a search pass. It is simpler to drop the break and guard the match with key == null. Every item is then deselected, and only the first match is activated, made visible, redrawn and recorded as key. SetVisibleNoItems still runs afterwards as it does now.

In SetFocusItem, num counts items in Controls order, which is the reverse of screen order. The position (numItems - num) * x.Height is one row too large. With 10 items and a match at num 3, the top row belongs at 6 × height, not 7. So the formula becomes (numItems - num - 1) * x.Height, and the comment example needs the same correction. Every match is still activated, and the last match still decides the scroll position. The device list's SetFocusItem has the same off-by-one and gets the same correction. Its VisibliItemsBySerialNumber clears isHide without repainting, so it also needs a ReDrawItem call before un-hidden rows show again.

A test should check three things. The shown keys and the selected-and-shown items must match GetVisibleItems. After activating by number and then by another key's identificator, only that key should be selected. With the list one row high, focusing the first key should leave AutoScrollPosition.Y at 0.